The TalkingData startup script still refers to the old bootstrap class, `PolarFrame_Bootstrap`, and imports `Define` in a way that no longer matches how it is declared. It should build against the renamed bootstrap and keep reporting the current channel to TalkingData at startup.

On its first `Update`, `TalkingDataMono` logs the channel. It then calls `TalkingDataGA.OnStart` with the TalkingData key from `GameConfig` and the channel type read from `PolarFrame_Bootstrap.Instance`. The bootstrap class is being renamed to `LanteBex_Bootstrap` across the project. The payment, version, loader and coupon code all switch their references. If this script keeps the old name, the build breaks. Besides the `using` directive, I am only changing the two references here. The `_start` guard, which runs the SDK start once per instance, stays the same.

The `using Define;` directive also needs to become `using static Define;`. `Define` is probably a class rather than a namespace. A static import lets its members resolve without qualification, and a plain namespace import would not compile. I still need to check that nothing else in this file depends on `Define` being a namespace. A quick test is that the project compiles and that the first `Update` logs the same channel value and passes it to `OnStart` exactly once.